Reading a network interface's IP settings from the registry leaves registry key handles open. Every lookup opens the adapter configuration key and a subkey for each adapter it checks, and none of them are closed afterwards. In a long-running setup tool that refreshes interface information repeatedly, these handles pile up. Every key opened during the lookup should be released once it is no longer needed, and the results must stay the same.

The top-level method opens networkAdapterConfigurationsKey, uses it to find the matching adapter's configuration key through GetNetworkConfigurationKey, and then reads the IP settings with GetIpSettings. Neither key is ever disposed. The string-returning lookup further down is worse. It reassigns networkConfigurationKey through networkAdaptersKey.OpenSubKey on every loop iteration, so each earlier subkey handle is simply dropped. It also returns the config id, or null when no adapter matches, while both that subkey and networkAdaptersKey stay open. I dispose the parent configurations key right after the lookup. An opened subkey keeps its own handle, so the returned key stays usable. I wrap the GetIpSettings call in a using on the returned key, after the null check.

In the loop, I dispose the previous subkey before opening the next one. I use null-conditional disposal because OpenSubKey can return null and the first iteration has nothing to release. On a match, I read the value inside usings for both the subkey and networkAdaptersKey. On the fall-through path, I dispose both before returning null. If an OpenSubKey call throws, the variable can still refer to an already disposed key, so that key may be disposed a second time later. RegistryKey tolerates repeated Dispose calls. I keep the explicit disposals rather than restructuring everything around try/finally, to leave the existing flow intact. A test should check that the returned IP settings and config id are unchanged for both matching and non-matching hardware ids, and ideally that repeated calls do not grow the process handle count.